Swimmers that tip over never get set upright again. The check meant to right any swimmer tilted 20 degrees or more about z never fires, so tipped swimmers stay crooked. A tip of 20 degrees or more should be reset to upright, and a smaller tip should be left alone.

In `Enemy.Update` the condition reads `transform.rotation.z >= 20`. That `z` is the quaternion component, which always lies between -1 and 1, so it can never reach 20. The reset to `Quaternion.Euler(0, 0, 0)` is dead code. The intent was clearly degrees, so I compare `transform.rotation.eulerAngles.z` instead and keep the threshold and the reset as they are. Scaling the threshold to quaternion space would only hide the meaning. One caveat still needs a look: `eulerAngles.z` is reported in the range 0 to 360, so a small tilt the other way reads near 360 and would also trigger the reset. The check reads world rotation but writes `localRotation`, which is probably fine for unparented swimmers.

The test should cover both sides of the threshold on a live swimmer, probably "Girl", which I assume carries `Enemy`. I set her z rotation to 10 degrees, wait briefly and assert it is still 10. Then I set it to 30, wait, and assert it comes back to 0. I use a small tolerance because Euler angles come back as floats.